The upload and data-sync interfaces in BelviFen.UI.Interfaces no longer compile once a BelviFen.UI.Terminal namespace exists. Inside the BelviFen.UI namespace, the name Terminal resolves to that namespace, not the entity class. The interfaces should keep meaning the entity Terminal so the UI builds again.

The file imports BelviFen.Entities.Terminals and refers to the short name Terminal in UploadData2Terminal(List<Terminal>) and in ITerminalDataSync.DataSync's Dictionary<int, List<Terminal>>. The file sits inside BelviFen.UI.Interfaces. C# looks up names through the enclosing namespaces before it checks using directives, so a namespace named BelviFen.UI.Terminal wins over the imported class and the short name becomes a namespace.

Adding a using alias inside the namespace block would also work, but a using alias is just as easy to shadow again or to misread. So I write the type as BelviFen.Entities.Terminals.Terminal at each use, drop the now-unused using, and leave a short comment saying why it is spelled out. The signatures keep the same type, so implementers should not need changes. Other files under BelviFen.UI that use the short name probably hit the same problem and still need a look. The check is that the project compiles.